The loader reads the "file" element's version attribute with its own two-step culture fallback. Every other number in the file goes through a shared rule. The version should be read the same way, so the two can't drift apart. A missing or unreadable version must still count as 0.

Right now the loop stops at the first "file" element. It tries Single.TryParse with the invariant culture and, if that fails, tries again with the current culture. It then breaks. Either way a failure leaves file_version at 0, because TryParse zeroes its out argument. This duplicates a decimal-separator policy that the class probably already has in ParseSingle. I'd rather have one place that decides how point-versus-comma files are handled, so I'll call that helper and drop the comment that describes the local fallback.

ParseSingle probably throws on bad input, and GetAttribute returns null when the attribute is missing. So I'll wrap the call in a try with an empty catch. If it throws, the assignment never runs and file_version keeps its initial 0, which keeps the "no version" meaning for the compatibility checks. The break stays where it is.

A test should pin down four cases: a dotted version, a comma version, a missing attribute giving 0, and garbage text giving 0.